The checker that rejects configuration values containing forbidden SQL parts misses two cases. A keyword followed by a tab or line break, such as "Drop" then a new line then "table Kunden", passes because only a plain space after the keyword is recognised. EXEC and EXECUTE are not on the forbidden list at all. Both cases should be rejected, like the existing keywords.

Right now the check upper-cases the statement and, for each entry in `ungute`, runs an ordinal `IndexOf`. Every keyword except ";" ends in a literal space. So "DROP\r\nTABLE" never contains "DROP " and is accepted. EXEC and EXECUTE are missing from the array entirely. I'll add "EXEC " and "EXECUTE " to `ungute`. Both are needed, because "EXEC " does not match inside "EXECUTE ", where the next character after EXEC is U, not a space. I'll also extend the summary comment at the top so it lists the new keywords and notes that tab and line break count as a space.

For the whitespace, I could add tab and newline variants of every keyword, but that multiplies the list and still misses other whitespace. Instead I'll normalise once before the loop: upper-case the statement and use `Regex.Replace` with `\s` to turn every whitespace character into a space. The result goes into a local `gross`, and the loop searches that. This also stops the loop from calling `ToUpper` on every pass. "\r\n" becomes two spaces, which still matches "DROP ". The loop bound through `quantity` needs no change because it follows `ungute.Length`. Tests should pin down that "Drop\r\ntable Kunden" and "EXEC sp_who" are rejected, and the existing cases should keep passing.